The smart-click line-of-sight check builds its side-view ray by overwriting the shared `direction` point with the item's height in pixels. Any later use of `direction` then sees a corrupted Y value, so visibility results can be wrong. The check should leave `direction` untouched.

Right now, inside the side-view block, the code reassigns `direction` to a new Point that keeps its X but replaces Y with `itemHeight`. It then uses that point as the start of `fieldOfViewSegment`, which runs down to the click's X at height 0 and is tested against a vertical `shapeSegment` of `itemBlockingHeight` at the intersection's X. The intersection test itself is fine. The trouble is that the ray's origin is built by overwriting `direction`. If `direction` is read again after this block, for example by a later shape or edge in the same loop or by code further down, it probably carries the item height as its Y instead of the original value. I still need to check where else `direction` is read.

The fix is to give the side-view origin its own local, `fieldOfViewOrigin`, and pass that to the Segment. The geometry stays exactly the same, and `direction` keeps its value. Copying `direction` back after the check would also work, but a separate variable is simpler and makes clear that this point is a different coordinate space: side-view X and height, not top-down X and Y. A test should run a click past at least two blocking edges and confirm that the second check uses the unmodified `direction`. It should also confirm the comment's example: an item at X 100 and height 10, a click at X 0, and a wall of height 6 at X 50 is still reported as blocked.